In the example's level scenes, both the horizontal moving platform and the vertical lift behind the pressure button are called "Moving Platform". Someone who wants to pick the lift out by name cannot do it, because the name matches two objects. This matters for the select command, which finds an object by name so its editor range box can be checked. The lift needs a distinct name such as "Lift", while the horizontal platform keeps "Moving Platform".

Right now the `Platform(parent, x, y)` helper hard-codes the name "Moving Platform" in its `Builder.Box` call. The button case in the level builder uses it twice, once for the horizontal `MovingPlatform` and once for the `MovingPlatformVertical`, so both objects get the same name. The select command looks objects up with `GameObject.Find` on the joined name. With two matches it would probably return whichever is found first, and "select Lift" would find nothing. The G25 test now goes through that command. It switches the map to room 2 and then selects "Lift", so the vertical platform needs that exact name.

I'll pass the name into `Platform` as a new parameter instead of renaming after construction or adding a second helper. Everything else the helper does is shared by both platforms: the moving-platform tag, the ground layer, the 2 × 0.5 sprite and `DrawMovementPositionBorders`. Only the name differs. I'm assuming this builder makes the only two calls to `Platform`, but I'll search the file to be sure, because any other caller also has to pass a name. The horizontal one keeps "Moving Platform", so any lookups by that name should still work. A test should check that "select Lift" reaches the vertical platform. It should also check that the drawn box matches the lift's sprite-based centre and size, in half-transparent red.